If the enter-sample-results screen is saved or closed before its particle-type counts have finished loading, it fails. The null counts cause an exception, and Save tries to send results that don't exist yet. A save attempted that early should send nothing. Closing early should not ask to save and should not report errors, because nothing has been entered yet.

HasError and HasChanges both query SampleParticleTypeCounts with Where(...).Any(). A comment in HasChanges already notes that the two methods assume the counts have loaded. When the collection is still null, both throw. Close probably calls them before deciding whether to prompt, so an early Close fails too. SaveCommandCanExecute always returns true, so Save runs against state that hasn't loaded. I'll add a null guard to each query so that unloaded counts count as having no errors and no changes. HasChanges must still OR in the PGMultiplier comparison against OrigPGMultiplier. For Save, CanExecute will require both SampleParticleTypeCounts and PGMultiplier to be non-null. Gating CanExecute is better than adding a guard inside SaveCommandExecute, because the button stays disabled in the UI as well.

The test builds the view model with no data and executes SaveCommand. It should assert that no API request goes out and that HasChanges and HasError both return false. Executing through the command probably respects CanExecute, but that is in RelayCommand, so I still need to check it. Close itself opens a WPF prompt, so the test checks its inputs instead of calling Close.